The private cleanup helpers in the managed wrapper classes are named `__CreateOSDep`, but they are what `Dispose(bool)` calls to free native resources. Examples are deleting the account-info and Dropbox-profile records, or the controller object. A reader expects such a name to create something OS-dependent, so the teardown path is hard to follow. These helpers should have a name that says they release resources. The same name should be used in every wrapper class and in the library-side network-change class that shares the pattern.

Each wrapper class here has a private helper `__CreateOSDep`, and its `Dispose(bool disposing)` calls it when `disposing` is true. In the account-info and Dropbox-profile wrappers the helper reads the native pointer (`account_info_` / `profile_info_`) and acts on it if it is non-null. In the notification-listener wrapper the helper is empty. In the controller elsewhere it deletes `aether_controller_` and nulls it. In the library's network-change class its comment says it detaches a delegate. None of this creates anything, so the name says the opposite of what the method does. I am renaming every one to `ReleaseResources`. That name fits the real job, and one name across classes keeps the dispose pattern easy to recognise.

This is a name change only. I leave each method body alone, including the empty one, and keep the `disposing` guard as it is. The methods are private, so only their own `Dispose` overloads call them. There is one more `Dispose` further down in this file that calls `__CreateOSDep`, and I need to update that call too, along with the helper it refers to. A leftover reference would fail to compile, so the build is the main check. I should also search the whole project for any remaining `__CreateOSDep`. Behaviour does not change, so existing dispose tests should pass unchanged. If none exist, a test should dispose each wrapper and check that no exception is thrown.